When a person is picked from the tool bar's history, the info panel shows a plain text step description such as "Aus dem Verlauf gewählt: Karl Huber". When the panel later prints its texts again, for example after the window is resized, that text is treated as a resource id and comes out wrapped in hashes. The text should stay exactly as it was set, however often the panel redraws.

The WizardStepDescription setter stores its value in _resIdWizardDescription and calls PrintDescriptions. That method switches off _useResourceId for the step label while SimpleContext.InContextOf("WizardStepDescription") is true, then restores the saved value. This only works during the setter's own call. Any later call to PrintDescriptions, such as the one triggered when the window gets narrower, runs outside that context. The stored string then goes through resource lookup, and a literal text comes back marked as a missing id with hashes. The root cause is that the decision depends on the context being active at print time, when it should be remembered with the value.

So I record, in a new field, whether the context was active when the setter ran, and PrintDescriptions checks that field instead of the live context. Setting a new description outside the context clears the field again, so a real resource id still gets looked up normally. The save-and-restore of _useResourceId stays the same, and only the step label is affected. A test should pick a person in the tool bar combo, hover it, shrink the main window, and assert that _lblWizardStep reads "Aus dem Verlauf gewählt: Karl Huber".